Some source comments still cite partial files by old numbered names, such as "FrmSalesInvoiceHis.3.cs:475" and "FrmSalesInvoiceHis.3.cs:393". Those files now carry descriptive names, so the references send readers to files that no longer exist. The comments should cite the current file names.

The comment above the `wvu` property explains that LoadDocument's attachment mark and date come from the header's picture box and date picker. It points to FrmSalesInvoiceHis.3.cs at lines 475 and 393 as the places where the history screen does the same. The partial files of that form now have descriptive names, so "FrmSalesInvoiceHis.3.cs" no longer finds anything in a search. The neighbouring reference, FrmPurchaseOrderHis.Toolbar.cs:545, already uses the new scheme. Both citations to .3 should become FrmSalesInvoiceHis.Toolbar.cs, with the line numbers kept.

This is comment text only. The code's behaviour does not change, so no test applies beyond the build still compiling. I still need to confirm that the renamed file really holds the cited lines at 475 and 393. The same stale pattern probably appears in other files too: FrmMain.9.cs should become FrmMain.Toolbar.cs, FrmSalesInvoiceCan.3.cs should become FrmSalesInvoiceCan.Toolbar.cs, and FrmSalesInvoiceHis.2.cs should become FrmSalesInvoiceHis.Load.cs. Those should be updated together so the references stay consistent across the project.